In Bolle > Definizioni, a user adds a new reason (causale), ticks its Fattura box in the new row and saves. They leave "Tipo importo" at the value it comes with. This everyday path does not work reliably today. The default "Tipo importo" given to a new row probably does not match the values that column really holds, so the row does not behave like reasons created or edited normally.

The wanted outcome:
- The save reports "Modifiche salvate con successo".
- The reason is stored with Fattura set and the default type.
- A transfer note with that reason can be invoiced from the archive through "Crea Fattura".

In the definitions form, frmDefinizioni gives every new row of the DesVar table a set of defaults. TipoImporto defaults to "C", and StampaImporto, Fattura and CaricaPL default to False. The stored codes are probably fixed-width and padded to two characters, so existing reasons hold "C ". A new row carrying a bare "C" then does not match the type list the grid offers. As a result, the new reason either does not save cleanly or does not behave like the others once saved. The fix is to make the default "C ", the same form as the stored value, so that a row the user never touches on that column is valid. Changing every comparison to trim would be broader. I would still check where else TipoImporto is compared in the code.

The current test, J80_J166_reason_flags_ticked_in_the_definitions_reach_the_reasons_table, hides the problem. It sets Codice with SetValue and UpdateData, pumps events and finds the committed row again by code. Only then does it tick Fattura and CreaFilePL. That is not how a user works: they type the code into the new row and click the box while still on that row. It also never checks the message the form returns. Its only check is a count in tblCausaleBolle, so it never shows whether the reason is usable afterwards.

I want the test to follow the user. It will call MoveToNewRecord, type the code with Digita, and tick Fattura on tabella.CurrentRow of the grid's underlying DataGridView. Then it presses btnOK and btnAnnulla. The messages collected by Rispondendo must be exactly the single "Modifiche salvate con successo". The table check becomes Codice = the new code, TipoImporto = 'C', Fattura = 1 and StampaImporto = 0. The comparison against 'C' should hold for the padded value too, because the database probably ignores trailing blanks in that equality; I will confirm this for the column type. I drop CreaFilePL from the scenario, because the point is the Fattura path end to end.

To prove the reason works downstream, the test must save a note that uses it. For that, NuovaBolla gets an optional causale. In the third dialog, the one confirming the reason, it sets cmbCausale.SelectedValue when a causale is given and then clicks OK. When none is given it keeps the proposed reason, so existing callers are unchanged. SalvaBolla passes the same optional parameter through. The test also needs Prepara's returned shops, so it can use negozi(0) as sender and negozi(1) as destination, with a barcode from Carica.

After saving, the test opens the archive for the sender. It asserts that the "Fattura" command in cmdViewManager is enabled, which should follow from the reason's Fattura flag. It then triggers that command with Scorciatoia. The view that opens must show exactly one row in gridArticoli, matching the single line of the note. This pins the whole chain from definition, to note, to invoice.

Edge cases: the new row must still save when the user touches nothing but Codice and Fattura, which is exactly what the default fix covers. Callers of NuovaBolla without a causale must keep confirming the proposed one. I would also look at whether other default codes in frmDefinizioni need the same padding.